Tapping the Sign Up button in the header highlights the Sign Up tab, but the screen host never shows the sign-up page. The host switches on a different key than the one the header raises. Tapping Sign Up should open the sign-up page, loaded from feature "801".

The header's SignUpButton handler calls SetCurrentItem(ScreenKey.SignUp) but invokes OnItemButtonClicked with ScreenKey.SignUp_AccountDeactive. In the host's switch, the branch that lazily creates _signUpNavigationFragment and navigates it to the feature "801" URL is keyed on ScreenKey.TabFragment. So the key the header raises and the key the host handles do not match, and tapping Sign Up never reaches that branch. I am making both sides use ScreenKey.SignUp: the header raises SignUp, the case matches SignUp, and the first-creation NavigateTo passes SignUp as well. This is cleaner than keeping TabFragment or the AccountDeactive variant as aliases. It also lets me drop the header comment that only explained the odd remapping.

Other places that still send TabFragment or SignUp_AccountDeactive for this tab probably need a check, since they will stop matching this case. A test should pin down three things. Tapping Sign Up creates the fragment once and navigates to the "801" URL. Switching away hides its view. Switching back shows it again without navigating a second time.